The two table-name list views on this form, one for the XML tables and one for the database tables, show no column. The table names either do not appear or appear without a header. Each list should show its single column with a header so users can read the table names.

In InitializeComponent, lvXmlTablesName and lvDbTablesName get their colours, CanDisableColumns = false, Dock = Fill and FullRowSelect, but no column is ever attached to them. The ColumnHeader fields Table and columnHeader1 probably exist and are initialised elsewhere in the designer code, but neither is added to a list view's Columns collection. In Details view a list view with no columns shows nothing useful, which explains the empty lists.

The fix is to add Table to lvXmlTablesName.Columns and columnHeader1 to lvDbTablesName.Columns through AddRange, right after the CanDisableColumns line, the way the designer writes it. Creating columns at runtime in the form's code would also work, but it would split the layout between two places and the designer would not know about it. I still need to check that both header fields are created before these calls and that their Text and Width are set. A test should load the form and confirm each list view has exactly one column and shows the added table names.